The client class in KNmQuatanixBD is hard to follow because its names don't say what they hold. The private field with the inactivity timeout text is called `Message`, which looks like an exception's own `Message` at every `throw new COMException(...)`. The two stored connection values are `g_valueA` and `g_valueB`, though they are the application server (host:port) and the service name used to rebuild the WCF channel. The same vague names appear in `ServiceWrapper` and its summary comment. Give them descriptive Spanish names. Error text, connection behaviour and the public `Set_Appserver` signature must stay the same.

Today `KNmQuatanix` keeps a private string field `Message` holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every catch for `TimeoutException` and `System.ServiceModel.CommunicationException` builds a `COMException` from the caught exception's type full name followed by `this.Message`. Some sites put two spaces between the two parts and others put nothing. `Set_Appserver(valueA, valueB)` saves its arguments into `g_valueA` and `g_valueB` and builds a `ServiceWrapper<IAppServerWcfContract>`. `InicializaServer` later feeds those saved values back into `Set_Appserver` before calling `ProgramLogin` again.

The problem is only naming. `this.Message` next to `ex` in a catch block reads like the exception's message, so a reader easily assumes the original error text is being forwarded. In fact it is always the fixed inactivity notice. `g_valueA` and `g_valueB` hide the fact that one is the host:port and the other the service path. That only becomes clear by opening `ServiceWrapper`, which concatenates them into a `net.tcp://` address.

I'll rename the field to `MensajeInactividad` and the globals to `g_servidor` and `g_servicio`, matching the Spanish used elsewhere in the class. I'll also rename the `ServiceWrapper` constructor parameters to `servidor` and `servicio` and reword its summary to match. All of these are private members or constructor parameters, so the change stays inside the code.

I considered also renaming the parameters of `Set_Appserver`, but I'll leave them as `valueA` and `valueB`. It is a public method on what is probably a COM-visible class, and parameter names can end up in the type library or be used as named arguments by callers I haven't checked. The body will simply assign `valueA` to `g_servidor` and `valueB` to `g_servicio`.

I'm also tempted to unify the separator in the thrown messages, since some sites concatenate with "  " and others don't. I won't do that here. Callers may compare or parse that text, and this is meant to be a pure rename. For the same reason the message string itself stays character-for-character identical.

There are many catch blocks, so every `this.Message` reference has to be updated, including the `CommunicationException` branches. The compiler will catch any I miss, because the old field will no longer exist. I'll also search the project for other uses of `g_valueA`, `g_valueB`, or a `ServiceWrapper` called with named arguments, since those would break. A test, or at least a check, should confirm two things. First, a timeout still raises a `COMException` whose message is the exception type's full name followed by the unchanged inactivity text, with the two-space form where it already existed. Second, after `Set_Appserver("host:port", "servicio")`, `InicializaServer` rebuilds the channel against the same endpoint.